At the till, the "item prices include VAT" setting in the POS settings is not taken into account. The till sale treats item prices as if that setting were never read, so receipts and the invoices booked from them can get VAT wrong. The setting should actually govern how item card prices are handled.

In this method the POS settings are read right after `_loggedIn` is set to false. `_PosSettings.ItemPriceInclVat` is round-tripped through a string and `Boolean.TryParse` into a local, `_vareInklMomsPos`. The comment already admits that this local is never used afterwards. So whatever the till later does with VAT-inclusive prices probably reads the form-level `_vareInklMoms` instead, and that field never gets the setting from here. It keeps its default or an earlier value. The fix is to parse straight into `_vareInklMoms`.

The alternative would be to assign the local to the field afterwards. That only adds an extra step, so I target the field directly. The now-unused `_vareInklMomsPos` declaration can stay for the moment. The comment should then speak only of `_TestRunPos` being unused.

I still need to check where `_vareInklMoms` is read and whether anything else sets it before this point. A test should build a shop twice, once with prices including VAT and once excluding it. The item costs 100 on its card. Each test finishes a till sale and checks that the booked invoice amounts and VAT differ accordingly.